This stability calculation never sets the lever arms for the infill soil and the wall units. Their moments therefore use whatever values happen to be in those slots, so resisting moments and overturning results can be wrong. Both should act at their centres of mass, as in the gravity design.

Right now this routine fills in the arms from slot 2 onward. The soil wedge arm in LenX[2] sits two thirds of the way from BottomBack to GradeTop, and the height arm is a third of the rise. Slots 0 and 1 of ResultData.LenX and LenY, for the infill and the units, are never assigned here. Any moment built from them probably picks up a value left by an earlier calculation, or a default. That gets worse now that the top-of-wall check (TopDesignCheck) moves the geometry origin to the course at the top layer, because a stale arm from the base geometry no longer lines up with the shifted points.

I could work out the arms again from the block rows here. The gravity design already places these weights at CenterOfMassSoil and CenterOfMassBlocks, though, so reusing those keeps the two methods consistent. I still need to confirm that both centres of mass are computed for the current geometry, including the shifted origin, before this routine runs. A test should check that the infill and unit moments equal their weights times those centre-of-mass coordinates, both for a normal base check and for a top-layer check.